When an Account.lua file is locked by another process (for example the game still running) or can't be opened for permission reasons, Replace and Revert don't report a clear result. They should return a distinct result code saying the file couldn't be accessed, so the user knows to close whatever holds it.

Replace and Revert in EsoReplacerLogic each wrap their work in a try block. The only failure mapped there is ArgumentException, which becomes DirectoryMissing, and the other results cover names that are not found. A file opened elsewhere with FileShare.None makes the read or write throw IOException, and a permission problem throws UnauthorizedAccessException. Neither is caught, so they probably escape to the caller as an unhandled exception. I'll add a new member to the EsoReplacerResult enum and catch both exception types in both methods, mapping them to it. That keeps the existing pattern of returning a code rather than throwing. I'm catching these two types specifically rather than a blanket Exception so real bugs still surface.

Anything that turns result codes into messages probably needs a case for the new value, so I need to check that next. The test writes Account.lua with the placeholders and holds it open ReadWrite with FileShare.None. While it's held, both Replace and Revert must return the new code.